Looking up a scene object by its slash-separated path comes back empty when the object sits below an inactive object, even when the lookup itself has just filled that object in as blank scene content. Code that asks for such objects (probably things like inactive intro scenes under a UI panel) gets null and fails. The lookup should return the object it filled in, wherever it sits in the hierarchy.

Right now FindSceneObject first scans every Transform from FindObjectsOfType, takes the ones named like the first path segment and walks down the rest of the names with FindDescendant. If that finds nothing, it falls back to GameObject.Find(path), which fills in blank scene content for the path. When the content it fills in lands below an inactive object, GameObject.Find does not hand it back, so tr stays null and the method returns null. The object does exist by then, though, and the descendant walk can probably reach it, since the earlier scan only failed because the object was not there yet.

So I am moving the descendant scan into its own helper that returns the first full match, and calling it both at the start and a second time when GameObject.Find comes back null. Patching GameObject.Find to return inactive objects could have wider effects elsewhere, while repeating a lookup that already handles this case stays local. The repeat scan runs only when both earlier lookups fail, so the normal path costs the same as before. A test should pin down that a path below an inactive parent yields the filled-in object, of the requested component type, and that asking again returns the same object instead of filling in another.